The item view's back navigation and its menu-task check refer to screens through identifiers on `Menu` (`Menu.Tab.*`). Other menu screens refer to the same screens through the shared `SUB_MENU` IDs. The item view should use the shared IDs, so that back-to-menu and the item-view task lookup go to the same screens the rest of the menu system uses.

Right now "back_to_menu" compares `Menu.MenuSubRoot.prevTab` with `(int)Menu.Tab.SPECIAL_TAB`. On a match it returns to that tab and resets `prevTab` to 0. Otherwise it changes to `Menu.Tab.ITEM_LIST_TAB`. The task check maps "item_view" to `Menu.Tab.ITEM_VIEW` before calling `IsMenuTask`. The other screens are moving to `(int)SUB_MENU.*` values passed to `ChangeMenu`, so this screen should use the same ID space. Otherwise `prevTab`, which holds a screen ID set elsewhere, is compared against a value that is probably from a different enum.

The mapping I'm using: the special-tab case becomes `SUB_MENU.SHOP_ROOT`, the fallback becomes `SUB_MENU.MENU_SELECT`, and the item view becomes `SUB_MENU.MENU_ITEMSVIEW`. The `SHOP_ROOT` match doesn't fit the existing comment, which talks about the special tab, so I need to check which screens actually set `prevTab` before this one opens. If the comment no longer describes the behaviour, it should be updated. The flow itself stays the same: `prevTab` is cleared after use, and `Seq` goes to END. A test should confirm two paths. Entering from the shop root and pressing back returns there and zeroes `prevTab`. Any other entry goes to menu select. The "item_view" task lookup should also report true while the items view is active.